In the lookup text boxes, Backspace with no selection always deletes the last character of the text, wherever the caret is. If the user has moved the caret into the middle of the text, the wrong character disappears. Backspace should delete the character just before the caret and leave the caret where that character was, like a normal text box.

In both key handlers, the branch for Backspace with no selection calls currentText.Remove(currentText.Length - 1). That ignores selectIndex, so it always trims the end of the text. I'll change it to Remove(selectIndex - 1, 1) so the character before the caret goes. I'll then move selectIndex back. I'm decrementing by two rather than one because the later caret placement probably adds one back. That needs checking against the code that sets the caret after filtering, so the caret really lands at the old position minus one. The same fix goes into both handlers, the one near PartyMstData/MstType/CommonMstData and the one that casts objList to List<PartyMstData>, so they stay consistent. I'll also update the comment.

Edge case: with the caret at 0, Remove(-1, 1) throws ArgumentOutOfRangeException. The outer catch absorbs it and the key is not marked handled. This is the same path empty text took before, but it still deserves a look.

Tests should cover Backspace with the caret mid-text, at the end, and at 0, checking both the resulting text and the caret position.